The chat Settings page for personal messaging and media auto-download does not keep the app's saved state in line with the server. If the settings fail to load, flipping a switch does not save anything. If a save fails, the app still caches the new value, so reopening the page shows a setting the server never stored. Switches should save once the network is back, and a failed save should leave the setting as it was.

Right now, when the settings request returns nothing, the code only hides the indicator and returns. The toggle handlers are never attached, so a later switch does nothing. In MediaToggle_Toggled and OnToggledg, SaveSetting is started and then HideMedia or IsAvailabeForChat is set straight away, whatever the server says. On a failed save the cache is wrong, and the page reopens showing that wrong value. There is also a finally block that hides the indicator as soon as the task is queued, before the save finishes.

On the null result I plan to call LoadData with the current cached values, so the handlers get attached the same way as on success. That is better than adding a second, separate path to wire them. I will give SaveSetting a callback that updates the cache and runs inside the continuation only when the result is true. The indicator is then hidden only in catch and in the continuation. The test should drop Chat/GetAvailableForChat and check that a toggle still shows the success alert. It should then drop Chat/UpdateDownloadChatMediaSetting, check that "Something went wrong" appears, and check that after reopening no switch shows as on.